The numeric format validators accept values they should reject. A value with a decimal point whose integer or fractional part isn't a number passes, because the check only fails when a part is numeric and too long. Separately, the full-width-only check rejects text that contains line breaks. These checks guard user input, so both need fixing.

In both decimal validators, the value is split on '.', and the integer part is tested with IsNum(NumList[0]) && Length > MaxSeisuuKeta. The first validator tests the fractional part the same way. That condition returns false only when the part is numeric and too long. A non-numeric part of any length falls through, and so does an empty part such as "1." or ".5", depending on what IsNum says about empty strings, which I still need to check. The comments say "check it is numeric, then check the maximum digits", so the intent is to reject if either fails. Applying De Morgan gives !IsNum(...) || Length > max. I'm fixing every occurrence of the pattern rather than just one. The second validator only shows the integer-part check, and I should look at how it handles the fractional part.

In the full-width check, the expected byte count is Value.Length * 2. A CRLF adds two characters, and GetValueByte probably counts them as single bytes, so multi-line all-full-width text fails. I'm stripping "\r\n" from the length before doubling. That works only if GetValueByte counts the CRLF pair as 0 bytes, so I need to confirm what it does with newlines. A lone '\n' or '\r' still fails, which I accept for now.

Tests should cover: "1a.23" and "12.3b" rejected, valid decimals within the limits accepted, over-length parts rejected, and a two-line full-width string accepted.